The code that looks for task-running windows when stacking indicator windows has awkward leftovers: a needless cast on the window list and a spare temporary just to read a window rectangle. Tidy it so it reads cleanly, with no change in behaviour.

Right now the dialog check casts the result of WindowEnumerator.FindAllWindows to a List<IntPtr> before looping. It then declares a RECT up front, calls GetWindowRect with a second out variable, _rect, and copies that into rect before comparing rect.Top with lowestIndicatorWindowTop. The cast is probably redundant, because FindAllWindows likely already returns a List<IntPtr>. I still need to confirm that, since the plain assignment only compiles if the return type is List<IntPtr> or something derived from it. The copy adds nothing, because rect is only used inside the success branch.

I plan to drop the cast and declare rect directly as a typed out variable in the GetWindowRect call. I am not reaching for var, so the RECT type stays visible. The logic stays the same. Only windows whose class name is "TfrmTaskRunningAM" and whose GetWindowRect call succeeds can lower lowestIndicatorWindowTop, and only when their Top is strictly smaller. A test should pin down that this minimum is unchanged for a mix of matching windows, non-matching windows and windows whose rectangle lookup fails.